Magnet link downloads are being added, and they have to respect the app's bandwidth limit like the other transfers do. The current copy helper cannot tell its caller how many bytes have gone through, so a torrent transfer cannot show progress while it copies. The throttle also only knows the fixed per-transfer share of the limit. A torrent needs to report progress as data moves and to be paced at a rate it decides, while every existing caller keeps working as it does now.

Right now `Bandwidth.CopyAsync` reads 80 KB chunks, writes each one, and then waits on a `Throttler`. The throttler paces against `PerShareBps()`. When that returns zero or less, it restarts its stopwatch and clears its byte count, so a limit set later does not have to sleep off old traffic. The caller gets nothing back until the copy ends, and the cap always comes from the shared per-transfer split. For the upcoming magnet downloads in `TorrentDownloader` that is not enough. A transfer that pauses and resumes needs running progress, and a swarm download probably has to split its allowance differently from one plain stream.

I plan two small, opt-in hooks. First, an optional `Action<int>? copied` on `CopyAsync`. It is called with each chunk's length right after the write and before the throttle wait, so progress shows up immediately. Second, a primary-constructor parameter `Func<long>? rate` on `Throttler`, read on every `WaitAsync` and falling back to `PerShareBps()` when it is null. Both default to null, so `new Throttler()` and the existing `CopyAsync` calls behave exactly as before. Taking a function rather than a fixed number means a limit changed mid-transfer still takes effect. It also keeps the zero-cap reset path: a rate function that returns 0 means unlimited, just as `PerShareBps` does.

Tests should check that the sizes passed to `copied` add up to the stream length, and that a cancelled copy reports nothing after the cancellation. A throttler given a rate function should pace to that rate and ignore the global share. A return of 0 or less should still reset its history.